ScenePathAI still uses vague local names and throwaway temporaries. The random row pick calls its result "num", and the state-change check stores its result in a "flag" that is read once. Readers should be able to follow the mood-row selection and play check at a glance, with behaviour unchanged.

GetRandomIndex picks a random position in mAIDatas[CurrentMoodState]. If that equals LastId and the mood has more than one row, it recurses to roll again. Calling the value "num" hides that it is an index into that list, so I am renaming it "index". In ParseAIData the result of PlayerManager.SetState goes into "flag" only to be negated on the next line. I will put the call straight into the if condition. The same tidying is happening in PlayerManager's SetState and in the prompt panels, so this file follows the same style. I am not touching the control flow: the recursion, the Count > 1 guard, and the empty-list case the comment already mentions all stay as they are.

Nothing else needs to change. These are private locals, and SetState is still called exactly once with the same argument. A test should confirm that a mood with one row returns index 0 repeatedly. It should also confirm that a mood with several rows never returns LastId twice in a row. When SetState returns false, Doing should still end up false.